Inside the PriraVik.Data.SQLProvider entity contexts, the bare name `Database` in the `SetInitializer` calls no longer clearly refers to Entity Framework's `Database` class. Every context should keep turning off automatic database creation and migration, and each call should be unambiguous about which class it uses.

Every context constructor, such as `CommodityEntities`, calls `Database.SetInitializer` with a `NoDatabaseInitializer`, but only the calls that register the constructor's own context type stop Entity Framework from creating or migrating that context's schema. Inside a `DbContext` subclass, the bare `Database` can resolve to the instance property of the same name. It can also resolve to any other type or member called `Database` that is visible in the namespace or through a using. The cause is probably a new `Database` symbol nearby, which leaves the bare name ambiguous or pointing at the wrong thing. I want the reference pinned to one class whatever else comes into scope, so I am writing `System.Data.Entity.Database.SetInitializer` out in full rather than adding a using alias or renaming the other symbol.

The edit is a name change only. Each call keeps its existing type argument, including the ones that register a different context's type; those need their own separate look. Every context in the project needs the same edit, including contexts not touched yet, so a search for the bare call should come back empty. A test should build each context through both of its constructors and check that no schema is created.